Patient-profile inactivity should still close the detail, close the profile and log the user out when the user cancels the store-transfer prompt after picking refills from two stores. Cancelling there should restart the inactivity timer, and today no test covers that path.

The current InactivityClosesTheDetailAndTheProfileAndLogsOut test shortens AppConfigs.PatientProfileLimit to two seconds, logs in, opens Patient Jane Doe, and taps Levothyroxine 50 mcg tablet. It then sleeps 3500 ms and expects to land back on PatientPrescriptions. That only proves the timeout from a prescription detail. It never exercises the refill flow. In that flow, checking Lisinopril and Metformin, which probably belong to different stores, and tapping Refill (2) raises a store-transfer prompt. Answering Cancel there should restart the timer. If it doesn't, the user stays on an unguarded profile.

I'll turn the fact into a theory over a cancelledStoreTransfer flag so both entry points share the same sleep and assertions, rather than duplicating the test body. The refill path needs a known starting state, so I'll call FreshRefill before Login. That way earlier checked items don't change the count on the button. A short comment will explain why Cancel matters. The assertions after the sleep should hold for both variants. Any code change that makes Cancel restart the timer probably lives in another file and still needs a look.